The per-cell data model for the cut/fill grid is hard to follow. The fields on GridCell and CellMetrics have names like Column, Row, Band, Population, Area, Value, Offset, Inside, Outside and Rings, and none of them say what they hold. Column is really the cell number, Population is fill volume, Area is cut volume, and so on. Every place that reads these fields has to carry this mapping in mind, which invites mix-ups in totals, exports and labels. I want the fields to read as what they mean, with behaviour unchanged.

Today the loop that builds each grid cell copies ranks[i] into Column, cell.Column into Row and cell.Row into Band. It copies metrics.Area into Population, Overlap into Area, Length into Value and Cost into Offset. The running totals take TotalFillVolume from Area, TotalCutVolume from Overlap, TotalFillArea from Length and TotalCutArea from Cost. The names shift at every step. The one place the meaning shows is where the names land in the result totals and in the DTO mapping, where Population becomes FillVolume and Size becomes CentroidX. The clean fix is to rename the fields on both classes after their meanings, so each assignment reads straight across: CellNumber, ColumnIndex, RowIndex, Shape, FillVolume, CutVolume, FillArea, CutArea, FillParts, CutParts and ZeroLines.

I am renaming rather than adding comments or wrapper properties, because the fields are internal and the DTO is a separate type. The serialized names such as CellNumber, Col, Row and IsHatched stay as they are, so saved data keeps working. Every reader has to follow the rename. That covers the sample-point pass that walks cell.Shape.Outer and its holes, the metrics accumulator that sorts polygons into fill or cut by the sign of value, the volume-row export, the DTO round trip and the label placement that writes CentroidX/Y and skips cells where IsLabelHidden is set. NetArea on CellMetrics is really a volume difference, so it becomes NetVolume, and its callers need a check.

The compiler catches missed references. The risk is a swap between two same-typed doubles, for example FillArea and CutVolume. A test should build a cell with distinct fill and cut values and assert that the totals, the exported row columns and the DTO round trip each keep every value in its own slot.